The grid's row-ID column is referred to through a constant whose name suggests a boolean "action" flag, but it actually holds the integer ID column ("ID"). Anyone reading the grid setup, deletion, Excel import, copy-from-period or new-row handling is misled into thinking it is a flag, especially next to the real check column. Please rename it so the name says it is the ID column. This is a readability change only. The column name, the grid layout and all runtime behaviour must stay exactly the same.

In this user control there are two private string constants describing grid columns. Name_Action_Boolean holds the value "ID". Name_Check_Boolean holds "Check_Boolean". GetTable adds the first as an Int32 column with default 0, so it carries the record's ID. Every other use agrees with that reading. DeleteRow passes it to DeleteRowGrid as the key column together with MaSoBHXH. The Excel import passes it to FrmReadExcel in the excluded-columns array and then to NapDuLieu. The copy routine sets it to 0 so that, per the comment, SaveDetail inserts the copied rows into the current period. The new-row handler zeroes the cell, and the layout handler hides the column. None of these treats it as a boolean.

The problem is purely in the name. "Action_Boolean" sits beside "Check_Boolean", which really is a status-style column, so a reader reasonably assumes the ID column is some action flag. That is a trap when touching the copy logic, where zeroing the value has real meaning: 0 means "insert as new", not "unchecked". A name like Name_ID states what the column is and matches its string value.

I could change the string value instead, or inline "ID" everywhere. Changing the value would alter the DataTable schema. Other code, such as DeleteRowGrid, NapDuLieu or SaveDetail in the base class, probably depends on the column literally being called "ID", and that would need checking. Inlining scatters a magic string across the file. Renaming only the private constant keeps the value "ID" and keeps one point of definition. Because it is private, I expect the rename to affect nothing outside this class, though the compiler will confirm it.

Every reference in the class has to move together. That covers the declaration, GetTable, DeleteRow, both spots in the Excel import, the copy loop, the new-row initializer, and the InitializeLayout hiding. I'll search the file for any remaining occurrence so nothing still refers to the old identifier. Comments mentioning "ID" already read correctly. Name_Check_Boolean stays as it is; its name is at least consistent with its value.

Since behaviour should be unchanged, a successful build is the main check. Beyond that, I'd want a quick check that still holds after the rename. GetTable should still produce a first column named "ID" of type Int32 with default 0. Copied rows should still end up with 0 in that column. Deleting a row should still key on the same column. Excel import should still skip the "ID" and "Check_Boolean" columns.